The section type dropdown on the template editor does not reliably show or save the template's SectionStyle. Its binding relies on SelectedValue, which probably needs a ValueMember setup the combo doesn't have. The chosen section style should round-trip through the binding source. The designer also carries a using directive it no longer needs, which should go.

The designer for this user control binds cmbSectiontype, a DropDownList combo, through templateTypeBindingSource to the SectionStyle property, but it binds SectionStyle to SelectedValue. SelectedValue probably only resolves when the combo has a data source and ValueMember to map through. This combo is probably filled directly with section style items, so the value likely never reaches SectionStyle and a stored value never selects an entry. Binding to SelectedItem ties the property straight to the item object. That matches how the combo is populated, provided the items really are SectionStyle values. I still need to check where the items are added. I prefer this to wiring up DataSource and ValueMember, which would mean reworking how the list is filled.

The same pass drops the unused EVLENO.Domain.ContentControl.Xml.CodeAnnotation.DAO using here, along with similar dead usings elsewhere. A test should load a template, check that the combo shows its SectionStyle, then change the selection and confirm that the new value is written back to the bound object.